When a visualization is opened as a dialog, the code generated to bind its interface variables to the dialog structure gets two cases wrong. A VAR_IN_OUT variable ends up bound to the structure's pointer member itself instead of the variable that pointer refers to. The null check looks at the member's own address rather than the address it holds, so it can never catch an unbound member. REFERENCE TO variables are copied through by value instead of rebound. As a result, dialogs such as a numpad edit the wrong storage. Both cases should bind to the actual target, in both directions.

At present, when the code fills the internal variables from the interface, each Var_InOut variable gets a guarded ref-assign. The local is ref-assigned to _pInterface^.name directly. The guard compares ADR(_pInterface^.name) with 0, and that can never be zero. The structure member holds a pointer, so the local is bound to the pointer slot, not to the variable it points at, and an unbound member is never caught. Every other variable, REFERENCE TO ones included, goes down the plain-assignment branch.

For the in-out case I'll wrap the dereferenced component in Operator.Contents before the refAssign. The condition becomes a direct comparison of the member with 0, so the bind only happens when the pointer is actually set. The generated text should read "IF _pInterface^.rValue <> 0 THEN rValue REF= _pInterface^.rValue^;".

For references I need a way to detect them. I'll add a small helper on VisualizationInterfaceInfo that matches a type beginning with "REFERENCE TO", case-insensitive, and handles a null type. That branch goes before the generic else and uses CreateAddressAssignStatment, so the local is rebound to what the interface member refers to. The write-back code in the other generator needs the mirror branch, "_pInterface^.name REF= name", or the two directions would disagree.

A test should generate a dialog visu that declares a REFERENCE TO input and an in-out REAL. It should check the guarded dereference text and both REF= statements in the language model XML.